After winning a level, the popup offering a rewarded video for extra gold and mastery points is only an empty object. It has no labels showing the multiplied amounts and no way to watch the video or decline. The player cannot take the offer or get past it.

The scene builder creates winPopup.popupXEndReward with Ui.Add under the win popup and then hides it. The component now has serialized goldText and masteryPointText fields. It also has private WatchVideo and Next methods. CheckShowPopup writes the multiplied amounts into those text meshes. If nothing fills them in, CheckShowPopup would hit null references as soon as an ad is available. Nothing would be able to call WatchVideo, and Next would run only when no video is ready, so once the popup is shown the end popup's actionClickNext would never run.

I'll use the popup's own transform as the parent. I'll set the two private fields through Inspector.Set, the same way rewardItemSprites is wired just above. I'll give it a watch button and a skip button that call WatchVideo and Next by name, so those methods can stay private. The texts start empty because CheckShowPopup fills them in. A test should win a level and check that the popup shows the doubled values. It should also check that both buttons lead on to the end popup's choice, and that watching the video grants the extra gold and points.